Dissociating a user tag from a product removes the wrong tag when two libraries from different authors share a part number. If P1 of author A1 and P1 of author A2 both carry the tag "spare", dissociating it from A1's P1 can strip it from A2's P1 instead. Only the tag of the product actually targeted should be removed.

The removal loop walks the child nodes of the tag node. It drops the first child whose element name matches GetElementForType(objItem) and whose identifier attribute matches objItem.Identifier, then breaks. The identifier is only the part number, so with two libraries holding "P1" the loop stops at whichever entry comes first in the document. That may belong to another library or author. The stored child nodes probably already carry library and author attributes, read through CONST_S_LIBRARY_COLUMN and CONST_S_AUTHOR_COLUMN. I'll narrow the match to also require objItem.Library.Number and objItem.Library.Author.Number, compared case-insensitively like the identifier. That is the smallest fix and keeps the single-removal break.

I still need to check that Associate writes those attributes for every tagged item. Otherwise older entries with missing attributes could never be dissociated. The test should tag A2's P1 first, then A1's P1, and dissociate only A1's. A search on "User Tags" for "spare" must still return results, all of them from author A2.